The map item definition classes sit in the evtedor.lanvetor.defTypes namespace. They belong in lanvetor.evtedor.defData instead, so definition data is organised consistently. Consumers should reach these types under the new namespace. Shared common types stay where they are and must still resolve.

MercenaryCenterLevelDef is declared in evtedor.lanvetor.defTypes and extends global::evtedor.lanvetor.defTypes.MapItemLevelDef. Its sibling definitions (MercenaryCenterDef, MineDef, MineLevelDef, ObstacleDef, ObstacleLevelDef) are being moved to lanvetor.evtedor.defData at the same time. So I move this class to the same namespace and point its base class at global::lanvetor.evtedor.defData.MapItemLevelDef. This is a plain rename. I leave the constructor body, including the getField_f read of maxHeroLevel, untouched.

There is one trap. Once the code is inside a namespace whose root is lanvetor, an unqualified using of evtedor.lanvetor.commonTypes could resolve relative to the enclosing namespace. So I qualify it with global::. I also update the self-import to lanvetor.evtedor.defData.

MapItemLevelDef and MapItemDef must end up in the new namespace too. That probably happens in the files not covered here, and it still needs a check. Any other fully qualified references to the old names elsewhere also need updating. The main test is that everything compiles and that a MercenaryCenterDef still builds its levels with maxHeroLevel read correctly.